The experience formulas in `EOPUpdateEXP`, `EOPUpdategetEXP` and the level-difference calculation each store a `Mathf.Pow` exponent or result in a throwaway `temp` local before using it once. These locals carry no meaning, and the vague names make the formulas harder to read and check against the worked examples in the comments. I want each formula to read as a single expression, with every returned value exactly as it is today.

Each of these methods computes one value. `EOPUpdateEXP` takes two powers of two of the level, with exponents `EOPLevel - 2` and `EOPLevel - 3`, scales both by the base exp and truncates their difference to int. `EOPUpdategetEXP` does the same with a single power, `EOPLevel - 1`. The diff branches multiply by `1.5` raised to `diff/15` or `(diff-30)/20+2`. Every one of these goes through a `float` temp used exactly once. That makes readers hunt for where the value is used, and the names `temp1` and `temp2` say nothing.

I plan to inline each temp straight into its `Mathf.Pow` call or return expression. The main risk is a quiet change in arithmetic. `EOPLevel` is a byte, so `EOPLevel - 2` is already an int expression, which can go negative at low levels, and the temp only widened it to float. Passing the int directly to `Mathf.Pow` does the same implicit int-to-float conversion, so the result is unchanged. The exponents `diff/15` and `(diff-30)/20+2` are worked out before any float conversion in both forms, so whatever kind of division `diff`'s type produces now still happens. The worked examples in the comments (110 and 310) rely on that and still hold. I'm not renaming or restructuring anything else, and I'm not touching the bounds 1..29 and 30..100.

Callers need no changes. A test should pin the outputs for a few levels, including low ones such as 1 and 2 where the exponents are negative, and for diffs 1, 15, 29, 30, 40 and 100. It should also cover diff 0 and 101, which fall through to the else branch.